The engine configuration dialog (Form2) holds only the engine manager configuration control. It has no way to confirm or discard the settings. The caller cannot tell whether the user meant to keep or throw away their edits. Closing the window is the only way out, and Enter and Escape do nothing. The dialog should offer clear OK and Cancel choices at the bottom, with Enter meaning OK and Escape meaning Cancel. The dialog result then reflects the user's decision and the calling code can act on it.

Right now Form2's InitializeComponent creates one EngineManagerConfigControl, sized 580 by 393, on a 604 by 422 client area. The form is centered on its parent. Nothing sets a DialogResult, so when the form is opened with ShowDialog the caller probably always sees Cancel or None, whatever the user did. The dialog needs explicit commit and dismiss buttons.

I'll add two standard Buttons, btnOK and btnCancel, at 75 by 23, which is the usual size. Their DialogResult properties are set to OK and Cancel, so clicking either one closes the modal form with the right result and needs no Click handler. Wiring AcceptButton and CancelButton on the form gives Enter and Escape for free. I could add handlers that set DialogResult and call Close, but the designer properties are the idiomatic route and keep the designer file clean. The buttons go at y 411, right-aligned at x 436 and x 517, below the config control. I'll grow ClientSize height from 422 to 446 so they fit without overlapping the control. TabIndex 1 and 2 follow the control's 0, so keyboard order runs control, OK, Cancel. I'll add the fields at the bottom of the designer class with the existing one.

The calling code probably needs a look. It should apply or persist engine settings only when ShowDialog returns OK, and it may need to discard changes on Cancel if the control edits live state directly. Whatever code shows this form should be checked. Enter inside the control may be taken by an inner multiline or button control before AcceptButton fires, which is worth testing by hand. A test should check that OK returns DialogResult.OK and Cancel or Escape returns DialogResult.Cancel, and that the buttons don't overlap the control at the default size.